When this form closes, its controller stops listening to the app-wide session, project and deletion events, but it stays subscribed to the application's EditionChanged event. Any later edition change still calls into the closed view and keeps it alive. Closing the form should detach that handler too.

Today OnFormClosed removes the sessions ItemsCleared, BeforeProjectLoaded, ProjectLoaded and DeletionStarted handlers from TheApp and its helpers. Its own summary admits that the edition handler added in the constructor is not removed. TheApp is a singleton, so its EditionChanged invocation list keeps a reference to view.instance_editionChanged after the form is gone. Every later edition change then runs that handler against disposed controls, and the view cannot be collected.

The fix is to unsubscribe theApp.EditionChanged from view.instance_editionChanged next to the other detachments in OnFormClosed. The handler is a named method on the view, not an anonymous delegate, so a fresh method-group delegate compares equal to the subscribed one and removal works without storing it. That differs from ManageSessionsForm, where the anonymous delegate has to be kept in a field. Removing a handler that was never attached is a no-op, so a close path that skipped subscription is harmless. I also need to drop the caveat from the summary comment. The sibling form with the same pattern needs the same detachment. A test should raise EditionChanged after OnFormClosed and assert that the view's handler no longer runs.